When a Param group row has a NumField that points at a row in another Param group, syncing it from the server to a site copies the server's raw ID into that field. IDs differ between databases, so on the site the field ends up pointing at the wrong row, or at no row. The synced row should instead point at the site's own row that has the same GUID as the row the server referenced. Only rows changed since the last sync should be sent, and neither side should log any messages.

Today the Param sync's GetDataToSync builds a SELECT over Param for the configured group. It filters on the last sync time and, when a real process start time is given, adds a constant ProcessStartTime column. Nothing in that SELECT says which row a reference NumField points at, apart from its local numeric ID. The comment I am about to write claims that GetInsertSQL and GetUpdateSQL read a NumFieldNGUID value to turn a reference back into a local ID. I still need to check that both really do that and that they fall back sensibly when the column is absent. If they do, the fault is entirely on the reading side: the payload never carries the GUID, so the site keeps the server's number.

The fix is to emit, for every reference field of the group, a column named NumField<counter>GUID. Its value is a correlated subquery that returns the referenced row's GUID cast to VARCHAR(100). sync.GetReferenceParams(typConnection, syncConfig.ClassName) already gives me the reference fields, with FieldCounter, RefParamID and TableName. When RefParamID is greater than zero, the field names a Param group, so the lookup goes to PARAM. Otherwise it goes to the named non-Param table. I prefer this to resolving GUIDs row by row in VB after the read, because it keeps the work in one query. It also keeps the payload self-describing for the writers that already expect the NumFieldNGUID name.

On edge cases: a NULL or zero NumField simply yields a NULL GUID from the subquery, and the writer has to leave that field empty rather than guess. A referenced row with no GUID also gives NULL. A GUID that is missing on the site is the writer's problem and probably ends in a failed result with a message. The table name is concatenated into the SQL from the field metadata, so it has to be right in ParamDescField. I should also make sure the new columns sit before the ProcessStartTime block, so the trailing-comma handling of the SELECT still holds.

The test has to make the ID mismatch real. On the server, I add the groups SYNC_TEST_KINDS and SYNC_TEST_MODES, with a ParamDescField on MODES whose NumField1 points at KINDS through RefParamID, plus a BULK kind under a known GUID. On the site, I first insert an unrelated Param row so that the identity values shift, then create the same groups and the BULK kind with the same GUID. The test asserts that the server and site kind IDs differ, so a test that passes by coincidence of equal IDs cannot happen.

On the server, MODES gets a POST row updated at 10:00 +10:00 and a PRE row updated at 08:00 +10:00. GetDataToSync reads from 09:00 +10:00, and SyncUpdate on the site must produce exactly one result, which must be successful. That pins the time filter: only the changed row travels. The site's POST row, found by its GUID, must carry NumField1 equal to the site's BULK ID. Both connections' chlHandler message histories must stay empty, which catches a subquery error or a failed lookup that was only logged.

Small helpers keep the test readable. One runs a parameterized insert and returns the Identity. One inserts a SyncConfig row and loads it through GetSQL_SyncConfigExtra and GetSyncConfigSingle, the same way real callers do. One builds the referencing groups. I use the same config GUID on both sides so that the server and site configs match.